When a user closes a route and confirms sending changes and signing out, the sign-out starts while the upload to the server is still running. It clears the login token and password that the upload needs, so the changes can fail to reach the server. The upload should finish before the sign-out proceeds.

Right now the close-route handler asks for confirmation and sends the NAV_UpdateData navigation message. It then calls LogoutExecute straight away. The message only starts the update; it does not wait for it. LogoutExecute then clears the security token, the user password and the user GUID. Any update still in flight loses the credentials it needs. Radius360XGlobal.mg_bPollingUpdateInternet probably marks an update as running. So I'll poll that flag, awaiting Task.Delay(500) on each pass, before calling LogoutExecute. Rewiring the messaging to return a completion would be cleaner, but it would touch the subscriber side.

There is an edge case: if the flag is set but never cleared, the user waits with no end. I should check how the update path resets it, including on failure. After the credentials are cleared I'll also call UPDATE_SYNC(true) so the sync state matches the signed-out session; what that call does still needs a look. A test should confirm that the token and password stay set until the update ends.